HollidaysManager and MainController each carry their own copy of the code that loads an XML text asset from Resources, disables entity resolution and handles a malformed file. The two copies can drift apart. I want one shared way to load such a resource, with the same behaviour as today.

Right now HollidaysManager (for DATA_FILE) and MainController.LoadConfig (for CONFIG_FILE) do the same thing. Each calls Resources.Load<TextAsset> and returns quietly if the asset is null. Each then builds an XmlDocument with XmlResolver set to null, calls LoadXml, and on an XmlException logs a warning with its own class-name prefix and returns. XmlUtil already holds static XML helpers such as GetXMLNode, so that is the natural home for a shared loader. I'll add LoadResource(path), which returns the document or null. That lets both callers collapse to a single null check, and each keeps its own early return and its own setup, such as clearing hollidays or creating the config dictionary.

One difference is that the warning text loses the class-name prefix and reads "Cannot read <path>". Since the path is still in the message, that is acceptable. A missing asset still gives null with no warning, matching today's behaviour. Tests should check three cases: a missing path returns null and logs nothing; malformed XML returns null and logs a warning; valid XML returns a document whose XmlResolver is null.